In HomeSceneManager.GetDragItem, the local variable is named m_DragItem, which by convention reads as a class field. That misleads anyone reading or editing the method. It should have an ordinary local name, as part of a wider cleanup of unclear names in the home scene code, with no change in behaviour.

GetDragItem declares a local HomeDragBase called m_DragItem. It returns it as null when m_CharacterControl.IsTouchCharacter() is true. Otherwise, when a collider was hit, it sets it from the hit collider's HomeDragBase component. It replaces that with a HomeDragProps from GetTouchItem when one is found under that transform. The m_ prefix is the project's marker for members, as in m_CharacterControl, so a reader could assume the method is writing to shared state. If a real m_DragItem field exists elsewhere in the class, which I should still check, the local probably shadows it. That makes the confusion worse.

I'll rename the local to dragItem and update every use: the early return, the assignment from GetComponent, the dragItem.transform argument to GetTouchItem, the props override, and the final return. Renaming is better than turning it into a field, since the value is only meaningful within one call. The control flow and return values stay identical, so existing behaviour tests for drag-item selection should still pass unchanged. The same pass renames vague locals and members in HomeControlBar, HomeplayDragItem and CatchCookiesGameControl.